When a tag is disconnected from the dock, this tag display panel keeps showing the old tag's data. It should clear on disconnection, just as it does when a new tag is about to be detected or the dock goes to sleep. Otherwise users may read stale values as if they belonged to the current tag.

The opStateChanged handler in this panel calls Clear() when the dock's state is DetectTag, Clear or Sleep. The comment there says the panel should clear when a new tag is about to be detected or when a tag has been removed. The removal case is keyed on OperationState.Clear, and that is probably not the state the controller reports when a tag goes away. OperationState.Disconnected is the state that matches "tag removed", so I match on that instead of Clear. DetectTag and Sleep stay as they are. I don't add a general "any state other than Idle" rule, because other transitions such as uploads must not wipe the panel.

While I'm in this file, the SeaReportLauncher, GardeVia.Tagging.Iridium and SeaLib.Tools usings look unused. I'll confirm nothing still needs them, then drop them. A test should show that switching to Disconnected clears the panel and that Idle leaves it alone.